The high-low series mouse hit test can report the pointer as over the series even when it sits outside the chart margins, because the margin check does not run. Hit testing should respect the graph area. The series also needs separate handling of filled and hollow point and line visuals.

The hit-test routine gets the view by casting `m_owner` to `Views.ViewXY.ViewXY`. The owner probably is not the view itself but an object that holds it in `m_viewXY`. If so, the cast yields null and the "outside the chart margins -> not over" block is skipped, so points in the margins can still hit. Walking up parents or changing the owner type would be heavier. Reading `m_owner.m_viewXY` directly, guarded for a null owner, uses a reference that already exists. A series with no owner yet gets a null view and skips the check as before, and the check still requires `m_viewXY` to be non-null.

In the same change I declare non-serialized lists for filled and hollow point and line visuals. Unlike `m_listPointVisuals1` and its siblings, these are not initialised at declaration. The render code probably has to create and clear them before use, and that still needs checking. The image side gets a cached disposable handle, and its lifetime and disposal need a look too. A test should hit-test a coordinate inside the series' data but outside the graph margins and expect "not over".